Several methods use placeholder local names like `text`, `text2`, `list`, `array` and `obj2`. The names say nothing about what the variables hold, so the code is harder to read and review. In the SmartObjects code this affects the transfer-option parsing and the attached-file property writer. Those locals, and the matching ones elsewhere, should get descriptive names. Behavior and output must not change.

Two methods in this file carry generic locals. The transfer-option parser stores `text.ToUpper()` in `text2` and switches on it, mapping "REC" to `TransferOption.Record`. `WriteProperty` builds a `List<string>` called `text`. It first adds the `PropertyID.File` string, then the upper-cased original name and the format. Next it adds "DES" or "AES" depending on `file.Encryption`, then "ZPD" when the file is zipped. Finally it joins everything with commas and appends "\r\n". A list named `text` reads like a string, which is misleading. I'll rename it `fields` and rename `text2` to `upperText`. Same cleanup in the other files: `element`, `items`, `inValues`, `overlaps`, `activityCodes` and so on.

I'll keep this to pure renames. I could restructure the code, for example by building the line with a StringBuilder, but that risks changing the output format. The comment says `ParseFileInfo` depends on the exact field order, so the order of the Add calls and the separators must stay as they are. Each new name has to stay unique in its scope. In particular, pattern variables like `items` must not shadow an existing local. A test should pin down that the `WriteProperty` output stays byte-identical for encrypted, zipped and plain files. It should also confirm that "rec" in any casing still maps to `Record`.